On the Pictures screen, entering a number on the number pad jumps one picture too far: entering 7 and pressing GO shows the eighth picture ("Picture: 8/9"). The pad should go to the picture with the entered number. That should also hold on a second use of the pad that ends with B.

Today, entering 7 and pressing GO lands on cat2.png and the grid reads "Picture: 8/9". The existing test in PictureTests asserts exactly that, so it has been pinning the wrong result. The counter the user sees is 1-based. Probably the entered number is used directly as a zero-based index into the picture list, or gets one added somewhere on the way to the grid. I want to convert the number the user types into an index in one place, so that the screen and the counter agree. I don't want to shift the counter's display to match. Entered 7 should show cat1.png at 12,12 75x75 and "Picture: 7/9".

The fix should also hold when the pad is used a second time. After the first jump I reopen the pad, and the cursor should still sit on GO. From there I move up twice to 6, press it, then press B. That should show "Picture: 6/9", so the conversion has to apply on that path as well. The test keeps one run and takes two screens, checking the file and counter after the first jump and the counter after the second. I still need to check the pad's navigation to confirm that "up; up" from GO reaches 6.